The UI test classes each repeat their own "create an account, optionally seed it with records or settings, then log in through the program" routine. Each also keeps its own copy of the test password. StudyTests, MainTests and ScreenTests each hold a slightly different version, and the exam tests use yet another password. The duplication invites drift, for example one class forgetting to pass the salted credentials to the seeding step. The suites should share a single way to reach the main scene as a fresh, optionally pre-seeded account, with one password used throughout.

Right now StudyTests.Start keeps its own password constant. It calls Client.Account, and if a record string is given it splits that string into box, queue and complete fields and saves them through the file's Post helper, which fetches Client.Auth again. It then sends Client.Login and the clicks that open a box. MainTests has a private Login(name, phone, before) that follows the same pattern. ScreenTests has a LoggedIn without a seeding hook, and one of its tests manually posts a config save before logging in. These are three copies of one idea, each with its own "secret1".

I'll move the pattern into Client: a shared Password constant and a static LoggedIn(name, phone, before). LoggedIn creates the account, and if before is given it gets the id and salted password from Auth and passes them to before. It then returns a Client that has already sent the login commands. Start becomes a thin wrapper. It builds a save action that posts to userstudy.php using the id and pwd it receives, passes that action only when record is non-null, and continues with bCloseTip, the chosen box and bStart. I'd rather pass an action than keep calling Post inside Start, because LoggedIn already calls Auth and hands over the credentials, so a second Auth lookup isn't needed. There is one edge case. When record is null I still split an empty string so the lambda compiles. Indexing r[1] would then be out of range, so the action must never run in that case, and the conditional pass makes sure it doesn't. The local Post helper stays for the mnemonic tests, which now use Client.Password.

MainTests, ScreenTests and ExamTests need the same switch, and the exam accounts move from their own password to Client.Password. The existing tests are the check here. They should still land on the sign-in panel with the same seeded boxes, books and grants, and their assertions should stay unchanged.